The FTP sync has two problems. An uploaded config that cannot be applied, such as one under a folder that names no machine, stops the whole sync: the config uploads after it and the pending logs are never processed, and the bad upload stays put to fail again on the next run. Also, a plain log (not .gz or .jlg) ends up stored uncompressed, even though it is meant to be kept gzip-compressed like every other log. A bad config upload should be logged and discarded without disturbing the stored joy.cfg, and plain logs should be stored compressed.

The config pass walks every file that DirConfSearch finds under the ftp config folder and handles each one with no guard around it. When SetConfig throws, the exception leaves the whole loop. The stored joy.cfg survives, because the config is applied before the old file is replaced, but the upload stays behind and every file after it is skipped. I will wrap the body for each file in a try/catch. The catch logs the path and message through logger.Error and deletes the upload, which matches how a failed log file is already handled, so the loop moves on. The delete in the catch swallows IOException so a locked file cannot break the loop a second time. Probably the catch elsewhere that only writes to the console has to rethrow, so that a bad config reaches this handler and is not silently treated as success. That still needs a look. The comment beside SetConfig should no longer claim that the upload stays in place.

The log copy in FTPSyncFolder and in the matching loop further down shares one bug. For a file that is neither .gz nor .jlg, Compress writes destFile, and then the unconditional File.Copy with overwrite replaces it with the raw source. I will make the copy the else branch of the compress branch. The surrounding while loop, which runs until destFile exists, still falls back to a plain copy if compressing left no destFile, because compr is set after the first attempt. Both places and their comments change together.

Tests should pin both behaviours down. A plain-text upload must end up as a .jlg that gunzips to the original bytes. A joy.cfg under a folder that names no machine must be deleted after sync, the stored machine joy.cfg must keep its exact content, and logs filed afterwards must still sync.